The sensor modules still declare and import everything under the old TeldaLix namespace root, while the codebase is moving to Melvolin.Framework.Core. The standard Modbus16 VB01 protocol resolver must live under the new root too, so it keeps compiling against the relocated types and is found under the same namespace as its sibling resolvers.

Today this resolver declares TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Roles. It imports the language entity, sensor device, protocol-resolver interface and sensor utils namespaces, all under TeldaLix.Modular. Its sibling resolvers, such as the VL53 laser one, the VL5300 485 one and the battery-meter Modbus one, move together with the recorders, the searcher and the ZalneTecApi HWT9073 code. They all keep the same path after the root and only swap TeldaLix for Melvolin.Framework.Core. If this file is left behind, its using directives point at namespaces that probably no longer exist. Callers that look for the class under the new Roles namespace would also miss it. The fix is a mechanical prefix swap on the namespace and the four sensor and language imports. System and System.Collections.Generic stay as they are. I could add aliases or a global using instead, but that would break from the pattern the other files follow.

The class body should not need edits, since the segments after the root stay unchanged. Fully qualified TeldaLix references elsewhere in the file, in other projects, in reflection-based type names, or in configuration strings still need a search, because the compiler will not catch string references. No behaviour changes. A build of the whole solution is the main check. I would also add a test that resolves the VB01 resolver by its new fully qualified name and parses a known Modbus16 frame, to confirm the output is unchanged.